The main form's partial-class files have opaque numeric names such as Form1.3.cs, so nobody can tell what each part holds. Give them descriptive names, and make sure comments elsewhere, including the model tests, point to the new names instead of the old ones.

The form's code is probably split across several partial files named with bare numeric suffixes. The part that holds the Tools menu analyses and splitApplication is being renamed to Form1.MenusAndVerifications.cs, since it carries the menu handlers and the consistency checks. In ModelTests, two comments still point to Form1.3.cs. One sits in Tools_menu_analyses_find_the_suspects and the other in Splitting_an_application_creates_the_chain_and_moves_its_services. They explain where the logic under test comes from, so once the file is renamed they would send readers to a file that no longer exists.

The fix in this test file is comment text only. The assertions, the SoaBrowser calls and the expected name lists stay as they are. No new test is needed, and the existing tests should still pass unchanged. I should also search the rest of the project for other mentions of the old numeric file names, probably in comments and in the project file. Those still need a look, because the other partial files are likely being renamed at the same time.